When data is serialized to a stream with compression or encryption, the stream that comes back is already closed, so callers cannot rewind it, read the bytes back, or keep writing to it. Serializing into a caller-supplied stream should leave that stream open and usable afterwards, the same way the plain path probably does.

In both the compressed overload and the encrypted overload, the final bytes go into the target stream through a BinaryWriter wrapped in a using block. A BinaryWriter owns its underlying stream by default, so disposing it closes the stream. The existing comments even say the returned stream is closed and cannot be read or written afterwards. That makes the return value useless for anyone who wants to read back what was written.

I could drop the writer and call stream.Write directly, or skip disposing the writer. The smaller change is to use the BinaryWriter constructor that takes an encoding and a leaveOpen flag, passing UTF8 and true. Writing a byte[] through BinaryWriter writes it raw, with no length prefix, so the encoding has no effect on the output bytes and the stream content stays exactly the same. I also need to update both comments. A test should serialize with compression, and separately with encryption, then check that the stream can still be read and written. After seeking to the start, it should read back exactly the compressed or encrypted bytes.